The publication tests publish the same diagram under version strings they make up themselves ("1", "2", and "7" for republishing). A real user never does that: the create form offers the next version that the system computes for the artifact. Because of this, the tests exercise a path that production does not take, and they depend on invented numbers that may not match what the manager expects. The tests should publish and republish exactly as the form does, so that they stay valid while the version numbering evolves. The logged-changes test should also check the section log of the section it works in.

Today the private `Publish(section, version)` helper builds an `Envelope` whose `Artifact` has only the diagram guid and a caller-chosen version string. It posts this through `EnvelopeCreate` and then finds the result by matching `Artifact.Version` against that same string. Every test passes "1", or "1" and "2". `Republish` builds its artifact by hand with version "7". The tests therefore decide the version themselves and never ask the manager what the next version would be. In the UI that value comes from the form, which is probably filled by `ArtifactVersionCounterAsync`.

This is a problem because the hardcoded strings match reality only by chance. If the counter numbers versions differently, or fills in other artifact fields that the create and republish paths rely on, the tests are checking an envelope no user could produce. Eight tests publishing into fresh sections also reuse "1" for the same diagram guid. That only works if nothing links versions across sections, and I would rather not depend on it.

I will have `Publish` take only the section. It asks `_f.Manager().ArtifactVersionCounterAsync` for an artifact seeded with `PublicationFixture.DiagramGuid`, puts that artifact on the envelope, and looks up the created envelope by the version the counter returned. I considered keeping the version parameter and checking it against the counter, but then each call site would need to know the numbering, which is the coupling I want to remove. Calling the counter inside the helper keeps the callers to one line each. In the tests that publish twice, each call should get the following version, because the first envelope already exists when the second counter call runs. That is the edge case to watch. If the counter ignored envelopes still in approval, the two versions would collide and the `Single` lookup would throw. That failure would be worth seeing, not hiding.

`Republish` gets the same treatment. It asks the counter for the next artifact, republishes with it, and finds the republished envelope by that version. It still asserts `Approved` status, and that the original envelope appears among `GetEnvelopeAnotherVersionsAsync`.

The logged test currently fetches the root section through `FindSectionRootAsync(_f.Repository.Id)` and asks `SectionLog` for it recursively. The fixture is being reworked: its repository is now the identity `Repository`, and the root section is created the way `RepositoryManager` creates it. Resolving the root by repository id in the test is one more dependency on that setup. I will pass `section.ID`, the section the envelope lives in, still with the recursive flag. That keeps the assertion about the envelope's "Approved" entry, and it no longer depends on how the root is resolved.

What the tests should pin down stays the same. The first of two publications waits in approval, and the second has a non-zero `ExtID`. An approver can move an envelope to approved, and the refusal path shows the view again. Republishing yields an approved new version linked to the old one. The envelope log records both the status change and the "From" change, and the section log shows the approval. Reordering, deletion and discussion posts keep working. The only difference is that the versions now come from the system rather than from the test.